Under Mono, an infinite line drawn on the live window never shows up. Its endpoints are pushed far outside the visible area, and the line drawn on the window is then dropped. Infinite lines should appear on screen like any other shape, and a test should confirm this.

Today DrawLine, whether given coordinates or points, passes the endpoints straight to gr.DrawLine whenever a stroke exists. An infinite line probably gets endpoints far beyond the window. Under Mono, a line drawn on a window whose ends lie that far out is dropped. So the fix belongs in the drawing layer. Before drawing, I cut the segment to gr.VisibleClipBounds, inflated by the pen width plus one so the line's thickness is not trimmed at the edges. For that I use a parametric clip over the four edges. If the segment is parallel to an edge and lies outside it, nothing is drawn, and the same happens when start passes end. The float-coordinate overload now forwards to the PointF one, so both paths clip. Lines that lie fully inside the area skip the clip.

Checking a bitmap rendering isn't enough, because the fault only shows on a real window. So the test creates an InfiniteLine through P(40,-100) and P(120,-160) and refreshes the view. It then copies a 9×9 block from the screen at client points and looks for any pixel with brightness below 0.5. The block at P(80,-130), on the line, must be dark, and the one at P(80,-110), beside it, must not be.